Experience is awarded more than once per level end, upgrade pickup or achievement when more than one Experience component starts in a scene or across reloads. Each such event should award experience exactly once, however many instances exist, so progression is not inflated.

In Start, Experience subscribes OnLevelEndedEvent, OnUpgradeCollected and OnAchievementCollected to the static events Stage.LevelEndedEvent, Upgrades.UpgradeCollected and Achievements.Collected. Nothing ever unsubscribes them. The doc comment says these handlers are static, so every instance that runs Start adds the same static method to the invocation list again. A second instance, or a scene reload that creates a new one, makes one event award twice, and so on.

Since the handlers are static, the simplest fix is to unsubscribe each handler right before subscribing it in Start. In C#, removing a delegate that was never added does nothing, so the first instance is unaffected and later ones leave exactly one subscription. Unsubscribing in OnDestroy looks tempting, but it would probably drop the shared subscription while another instance still exists, so I avoid it. I will also update the doc comment. A test should start two instances, raise each event once, and check that each awards once.